Several spots in the scene scripts use throwaway names like tempArray, o, obj, value and flag. Because of this, a reader has to trace each use to work out what the variable holds. One example is the bool passed to the Facebook sign-in label setter, which really means "logged in". Another is the array sent as "stage_data" when a game ends. The request is to give these locals and parameters names that say what they hold. Behaviour, packet contents and UI text must stay exactly the same. This is purely a readability cleanup.

In LobbyScene, the end-game path builds a three-element object array. It holds the collected score, the collected gold and the stage clear state. The array goes into custom_data under "stage_data" and is then sent with the end_game packet, but the local is called tempArray. Just above that, the normal-stage branch reads gameScore into an object named o and only then casts it to float[]. SetSignFacebookStateLabel takes a bool named flag. When it is true the label reads "Sign out with Facebook", so the value really means the user is logged in. The sibling scripts have the same problem: obj in StartScene is the UserName input, value in TutorialScene is the scene to load after the tutorial, and flag in doFadeStartWidget chooses fade-in.

I'll rename these to stageData, loggedIn, userNameInput, afterTutorialScene and fadeIn. For the gameScore read, I'll fold the cast into the declaration instead of renaming o, since the intermediate variable is not used anywhere else. I am not introducing a typed struct for stage data. The server probably expects the object array as it is, and changing the wire shape is outside this cleanup. Parameter names do not affect callers in C# unless they use named arguments. I should still search for any SetSignFacebookStateLabel(flag: ...) or doFadeStartWidget call that names the parameter. The StartCoroutine("doFadeStartWidget", ...) string call uses the method name, which stays the same.

No logic changes. A quick check should confirm three things: the end_game payload still carries the same three values in the same order, the Facebook label text switches the same way, and the start widget still fades in both directions.